A touch on a lane does not always reach that lane's button. When a note is passing, the touch can be caught by the note and not by the button, so the press is lost. Every touch in a lane should register on its button, whether or not notes are in the way, so that hits and combos count reliably.

Each lane button gets a "TouchArea" child at local (0, -0.175, 2) with a box of size (0.18, 0.25, 1). The box spans from -0.3 to -0.05 in local y, so it lies wholly below the notes' path. The notes' heads stand above that path, so a touch ray that comes in at the height of a note can strike the note before it reaches the box. I could instead filter what the touch ray may hit, but that means changing how the buttons read input. Reshaping the collider keeps the fix inside this scene setup.

So I keep the bottom at -0.3 and raise the top to +0.05, just above the notes' heads, using centre -0.125 and height 0.35. The width of 0.18 and the depth offset stay the same, so neighbouring lanes' boxes should not start to overlap. I also reword the comment so it says where the box reaches and why. Tests should pin down that a touch at a lane's screen point, at y 480, registers while notes are passing. The tests' per-lane x coordinates change to 220, 433, 647 and 860, and I still need to check those values against README.md.